The 2D points-to-BSpline approximation wrapper has no way to get the computed curve back, and it cannot be set up in one step from the points and settings. Callers need a one-step constructor and a `Curve()` method that returns the approximated BSpline, or null when approximation fails.

Today `Geom2dAPI_PointsToBSpline` allocates its native object through `Module1.Geom2dAPI_PointsToBSpline_New` and exposes `Init`, which takes the points, the degree range, the continuity and `Tol2D`. Nothing hands back the result, so the approximation is unusable from managed code. I will add a constructor taking the same arguments as `Init`. It chains to the existing `this(New(), true)` constructor so the native object is owned and freed as it is now, then calls `Init`. That keeps a single path that does the work, instead of a second native entry point. `Curve()` calls a new `Module1.Geom2dAPI_PointsToBSpline_Curve` export, which still has to be added on the native side. It wraps the pointer through `Geom2d_Curve.Wrap` and casts with `as`, following the same pattern as the sibling `Geom2dAPI_Interpolate` class.

Whether the native side returns null when the approximation was not done still needs a look. The managed side just passes that null through. `GC.KeepAlive(this)` keeps the wrapper alive across the native call. A test should approximate a handful of 2D points and check three things: the curve is non-null, its degree falls within `DegMin` to `DegMax`, and it passes within `Tol2D` of the input points. It should also check that a failing approximation returns null rather than throwing.